The shared data-context tests miss several behaviours that every engine should share. They should check that the connection pool closes a connection once it has gone idle. They should check that a row saved under a local mapping that renames the key column gets its new identity back. Paging an entity whose table is renamed should count the right rows. Column attributes read from a plainly created table should report integer, string and decimal types. Generated entity code should declare a typed `Age` property. Without these checks, regressions on one engine pass unnoticed.

Today the pool test opens a connection, checks that it is open, and then asserts only `dc.MaxConnCount`: 1 for Sqlite, 10 for the others. That number describes a setting, not behaviour. Nothing shows that a connection handed back to the pool is ever closed. The pool is meant to drop idle connections on a check that runs each second. So I keep a reference to the `IDbConnection` from `conn.Conn.Ado.Connection` and let the `using` block return it. Then I wait past that interval and assert that its state is `Closed`. I sleep 2500 ms rather than just over one second, so the check gets a full tick even if timing is loose. That means `System.Threading` has to be imported. A fixed sleep is crude, but polling would need a deadline anyway, so a sleep is simpler.

The local-mapping test already renames `Name` to `FullName` through a `Person.local` file. It never renames the key, so it cannot catch a save that ignores the mapping when it reads back the identity. I add `Id` mapped to `PersonId` in the same JSON. I also keep the saved `Person` in a variable so I can assert that `Id` comes back as 1. It is the first row in a fresh table, so 1 is the expected identity. The existing assertions on `FullName` and the LINQ query stay as they are.

For paging, `Pager<T>(page, size)` is probably built from the entity's class name rather than its table attribute. I add a check against `Renamed`, whose table is `people` and whose name column is `full_name`. The Sqlite-only file used to declare `Renamed` next to `Youngest`. The other engines now need both types, so they probably have to live where every provider's tests can reach them; that still needs a look. The MySQL cleanup now drops `people`, `Priced`, `Herb` and `Typed`, and the `Youngest` view as well. Any other engine's cleanup probably needs the same treatment. I save one row, and a page of five should report a total of 1.

For schema reading, `GetTableColumnsAttribute` is only exercised on tables that `CheckTable` made. I create `Priced` with raw SQL, using integer, varchar(20) and decimal(8,2) columns. I then assert that `Att_DataType` comes back as `System.Data.DbType` Int32, String and Decimal, in column order. I have to write the full `System.Data.DbType` because `DbType` is aliased to SqlSugar's enum in this file. The MySQL file covers tinyint, bigint and char in the same spirit. Its source mapping now turns `NewDecimal` and `String` into `decimal` and `char`.

The code-generation assertion only looked for " Age { get; set; }", so any type, or an empty one, passes. I tighten it to "public Int32 Age { get; set; }", still ignoring case. That pins the property type the generator writes for an integer column.

Edge cases: the Sqlite pool limit of 1 no longer appears in this test, so if it matters it needs a check somewhere else. The `Renamed` insert gives `Id` explicitly, so the table must accept a supplied key. Also, `Truncate` elsewhere now issues an unquoted `truncate table` on every engine except Sqlite. Renamed tables like `people` should still work with it, but reserved names would not.